If a CAN frame arrives right after connecting, before the form's window is shown, the receive thread can update the received-frames text box and the message list directly instead of passing the update to the UI thread. This can raise cross-thread errors or lose messages. Early frames and messages should reach the form as reliably as later ones.

After a successful connect, the code starts a highest-priority thread running MyControllingFunction, which blocks in CAN_Receive_Block. Frames are handed to SetTextBox_TotalReceive and messages to Add_Message. Both decide whether to marshal by asking the target control (textBox_TotalReceive or listBox_Msg) for InvokeRequired. Both then call this.BeginInvoke on the form. InvokeRequired is false when no window handle exists yet, so if this connect path runs before the form is shown, a frame from the worker thread falls through and touches the control directly on the wrong thread.

I plan to call CreateHandle() on the form before starting the thread, so a handle always exists by the time the first frame can arrive. I also plan to test this.InvokeRequired in both helpers, because the form is the object whose BeginInvoke is used. A child control's handle may probably still be uncreated at that point, so checking the child could give the wrong answer. Calls made on the UI thread, like the connect-success message, still run directly. A test should deliver a frame before the form is shown and check that it appears in the text box without a cross-thread exception.